The client keeps its own copies of wire values: packet type numbers, the animal entity kind, the reload input bit, the vital status flag bits and the hit report codes. Each is a hand-written literal that must match the server, and the comments say a change on one side alone makes packets misread. Nothing enforces this, so the client can drift from the server without anyone noticing. These client constants should always equal the shared network definitions, so that a renumbering on the server side reaches the client, and so that callers keep using the same constant names they use today.

Today the client file defines its protocol values as casts of bare numbers. PacketType values 9 through 21 are written as (PacketType)9 and so on. Animal is (EntityKind)5 and Reload is (InputButtons)(1 << 5). The VitalFlags class holds byte shifts for Bleeding, Starving, Dehydrated, Sick and BrokenLeg, with bits 4 and 5 left unused. The hit report bytes are plain 0 to 3. The doc comments already admit the weakness: these numbers must match the server's, and a change on one side alone misreads packets. Nothing links the two sides, so the match depends on someone remembering to edit both.

The enums PacketType, EntityKind and InputButtons are already referenced here as types. The Net namespace probably also defines VitalFlags and HitWhat with members of the same names; I need to confirm this before relying on it. My fix is to keep every client constant with its current name and point its value at the shared member: PacketType.Vitals, EntityKind.Animal, InputButtons.Reload, and byte casts of Net.VitalFlags and Net.HitWhat members. I could delete the client constants and make callers use the enums directly, but that touches every call site, and the byte-typed flags and hit codes are compared against raw bytes read off the wire. Keeping the wrapper names leaves callers unchanged and removes the duplicated numbers. The casts stay compile-time constants, so const still works.

The client class is also called VitalFlags, so inside it an unqualified VitalFlags.Bleeding would refer to itself. I have to write Net.VitalFlags explicitly, and I do the same for HitWhat to be consistent. The byte casts assume the shared enums fit in a byte. That holds if BrokenLeg is still bit 6, but I should check the underlying values. WeaponReloading and InfectionStageShift stay as literals, since I don't know of a shared counterpart for them. Any shared member name that doesn't exist will fail to compile, which is the early warning I want.

A test should assert that each client constant equals the value it had before: packet types 9 through 21 in order, Animal 5, Reload 1 << 5, the flag bits 0 to 3 and 6, and hit codes 0 to 3. That pins down that this cleanup changes no wire values. A round-trip test that serializes a Vitals or Hit packet through the shared code and parses it on the client would also catch later drift.